The special-move sequences in this part of SeqBattle call their helpers with named arguments whose labels probably do not match the helpers' real parameter names. Examples are aAtkID:, hitPos: and viblation: on _SetSkillHitEffect, HitNum: on BKUP_SP_UpdateDmage, aDashFlg:/aFrm: on SetBoundEx, and atkId:/rcvId: on the ReversalPileDriverInfo constructor. C# rejects a named argument that has no matching parameter, so the file most likely does not build. These calls need to compile against the helpers as they are declared now, and each hit and effect must keep exactly the values it passes today.

Many calls in this file label every argument by name. DemonicFightInfo.Initialize takes aAtkID and aRcvID. _SetSkillHitEffect takes nine labelled values: aAtkID, aRcvID, hitPos, damageDuration, aIsBufDropFLg, aIsWeakPoint, rAtkStatus, effectScale and viblation. _StartSkillOnomatopoeia takes aRcvId through aScale. SetBoundEx gets aDashFlg and aFrm, and the ReversalPileDriverInfo constructor gets atkId and rcvId. In C#, a named argument has to match a declared parameter name exactly. These labels most likely describe an older or imagined signature, so the compiler stops on them. Other SeqBattle partial files label the same _SetSkillHitEffect differently, with hideDelay:, isMainEfc: and hitCutMod:. That suggests nobody agrees on the real parameter names, and each file guessed on its own.

One way out is to look up every real parameter name and relabel each call. That would tie this file to names that are clearly unstable, and it would be a lot of churn. I'd rather drop the labels and pass the values by position for _SetSkillHitEffect, _StartSkillOnomatopoeia, SetBoundEx, Initialize and the ReversalPileDriverInfo constructor. That works only if the order I pass matches the declared parameter order. So before dropping any label I have to check each signature. A named call may list its arguments in any order, and turning an out-of-order named call into positional arguments would quietly move values into the wrong slots. For _SetSkillHitEffect the likely order is attacker id, receiver id, position, duration, a bool, the weak-point flag, a status object, then two floats. That fits how the other files call it positionally, but I still need to confirm it against the declaration.

I keep one named call on BKUP_SP_UpdateDmage. It uses _hitcnt: 1, which probably matches the real parameter, so only the HIT_COUNT_TYPE argument needs a new label. I rename HitNum: to _hitCntType:, the name the other partial file uses for the same kind of value on ACTUAL_SP_UpdateDamageWithAddStatus. It still has to be checked against the actual declaration. I also leave PlaySE(seId: ...) alone; I assume seId is a valid name there, since nothing points to it being wrong.

The trailing floats are where I have to be careful. Calls pass 0.5f, 0.5f or 1f, 1f in the last two slots that were labelled effectScale and viblation. Passed by position, they fill the eighth and ninth parameters, whatever those are really called. That keeps the current values but does not prove what they control. Some calls in the other files pass a tenth argument, so there is probably an optional parameter after these. My nine-argument calls will take its default, and I should check that the default is what these moves expect. SetBoundEx(100, 0.3f, false, 15) depends the same way on the third and fourth parameters being the dash flag and frame count. In the ReversalPileDriver path, the info object is still built only after the 0.5 s wait. Only the constructor's argument style changes, so the captured positions are taken at the same moment as before.

The other SeqBattle partial files have their own mismatched labels on _SetSkillHitEffect, SetHitDmagePos and the damage helpers. They have to be cleaned up in the same pass, or the class as a whole still will not compile.

To verify, the first check is that the whole SeqBattle class compiles. Beyond that, a test or playthrough should show that each move still gets the same values as before. The receiver's hit effect should appear at the same position with the same duration, weak-point flag and scale. The damage number and hit count should be unchanged. The bound effect should keep its strength and frame count.